Only GSLIB grids and simple well heads can be imported today. Users also need to bring in well paths and deviation surveys, multi-well deviation, RMS and OpenWorks wells, completion logs and raster logs, and they need to see which formats exist. A well path import must show its format dialog for the well trace it will fill. That trace is the one the user gave, a new trace under the chosen well, or a new trace under a new well named after the file. Cancelling must leave the project as it was. Which trace each file went to should be remembered for later imports.

Right now `ImportFile` asks the managed side for the file's format style through `findImportFormatStyleIfAnyCallBack` and returns false if no style comes back. Only after that does it create a subject of the requested kind, named after the file. It gives that subject the style, adds it to the parent and appends it to the subjects vector. `import_styles_` lists only `GslibImport` and `WellSimpleImport`. The format dialog therefore never has a subject to look at. That works for grids and well heads, but the well path dialog has to know its trace while it is open, both to show it and to work on it.

So for `SubjectKind.WellTrace` I create the trace before the dialog opens, unless the caller passes one in through a new optional `into` argument. If the parent is not a `Well`, I create a well named after the file without its extension. It goes into the project's wells folder, and that folder is created when it is missing. I need a small `WellTraceFolder` type with a static `get` that finds or makes the folder. While the dialog is open, the subject and a flag saying whether it already existed sit in statics. `GetImportSubject` exposes them, and `WellDevFormatDialog.onInitialize` reads them. I also clear the stored subject once the callback returns.

I could have passed the trace into the dialog through the `ImportType` lambda instead. But that lambda only gets a filename and a style int, and its shape is shared by every format, so changing it would touch all of them. A static that is set only around the callback keeps the interface as it is. Other kinds keep the old order: the subject is created only after a style is found. I take a reference with `aqu` as the subject is made and release it with `aqv` on the way out. In the late-created case I take the reference right after creating the subject and adding it to the parent, so every path releases exactly what it took.

Cancellation needs a way to remove a child, and nothing does that today. `RemoveSub` rebuilds the parent's children without the child and calls `SetSubjects`, which I expect releases it. The stack buffer is sized count plus one so that a parent with no children is still handled. On a cancelled import I remove the trace and, if I made a well, that well too. A trace given through `into` must survive a cancel. `WellTraceFolder.removeSub` wraps the same removal for callers that go through the folder, and it ignores its flags.

Several other pieces have to come along. `import_styles_` grows to eight entries, and their order must match the order of the import types on the managed side. That side also needs a helper to fire the ShowFormats command, plus `FindAllByKind` to list traces in tree order for the combo box and the match dialog. I need constructors for native string and subject vectors, and a cached minimum-curvature description. The file-to-well matching keeps "file:"-prefixed keys in the match style, stored by bare file name. The value is the trace's "well / trace" name from `UiWellComboBox.getTraceName`. A file with no trace loses its entry. The lookup can be exact, or it can ignore case and extension. Matching by display name is fragile if two wells share a name, and I should probably look at that later.

Tests should cover these cases. A cancelled well path import under a non-well parent leaves neither a trace nor a well behind, and neither does it leave an empty new wells folder if I decide that folder should go too. A cancel with `into` keeps the given trace. The dialog sees the same trace that `ImportFile` then styles and appends. Grids and well heads behave as before. A match style written by `buildFilenameWellMatchStyle` gives the same trace back from `FindMatchedTrace` in both exact and loose modes.